The success message box with Yes/No buttons gives callers no way to know which button the user pressed, so it cannot drive a decision. Callers need to learn whether the user confirmed, so they can act only on an explicit "Yes".

Right now ShowSucessWithYesNo is void. It calls CreateMessageWindow with MessageType.SucessWithYesNo and throws away whatever comes back. A Yes/No prompt whose answer is discarded is useless to the caller. CreateMessageWindow probably returns the dialog result as a nullable bool, in the usual WPF way, so the answer already exists and just needs to be passed out.

I'll make the method return bool and keep the nullable result from CreateMessageWindow. Yes counts only when that result has a value and the value is true. A null result, meaning the window closed without a choice, maps to false, the same as No. That keeps callers simple and means that dismissing the window never counts as consent. Changing a void method to return a value doesn't break existing callers. A test should check that Yes gives true, No gives false, and closing the window gives false.